Setting a font style on a grid cell through setFontStyle corrupts its indent, and changing Indent wipes the font style flags. The two share storage. They should be independent, and getFontStyle should agree with FontBold, FontItalic, FontUnderLine and FontStrikeOut.

Right now getFontStyle and setFontStyle read and write bits 0 to 3 of byte 1. The back line flags sit in bits 4 to 7 of that byte. Per the comment I'm writing, Indent uses bits 0 to 3 of that same byte, so the two fight over the same bits. The named properties FontBold, FontItalic, FontUnderLine and FontStrikeOut keep their flags in byte 7 at bits 7, 6, 4 and 5. That means the indexed accessor doesn't even agree with them. I could give Indent a new home instead, but the clean fix is to make the indexed accessor use the flags the properties already use. For styles 0 and 1 the bit is 7 minus the index, and for 2 and 3 it is the index plus 2. The existing bounds checks stay the same.

A test should set Indent, then turn on Bold and Underline through setFontStyle. It should confirm that Indent still reads back unchanged and that FontBold and FontUnderLine report true. It should also check that StrikeOut is still false, which catches any off-by-one in the mapping.